Two problems in the ping test form. Typing a frequency too large for an integer, such as 99999999999, crashes the ping button when it should show the usual "Frequency must be number" message and leave the output empty. The wireless access-point lookup also inspects only the first network adapter, so devices whose wireless adapter is not listed first report "No WZC adapter found".

In the ping handler, CheckData accepts the text, and then int.Parse is called on it. CheckData probably checks only that the text is all digits, so a long run of digits passes and int.Parse throws OverflowException. I'll catch that exception around the parse, show the same "Frequency must be number" message, and return before rTime is cleared or txtData is touched, so counters and output stay as they were. A test should enter "99999999999", click btnPing, and assert that a second copy of the message appears and that the data stays empty.

In the adapter loop, the break sits at the end of the loop body, so only the first entry is ever examined. A first adapter without WZC support writes the "not found" text and leaves m_wzc holding whatever it held before. I'll break only when a WirelessZeroConfigNetworkInterface is found. The "No WZC adapter found" text and the "0" value will move to an else after the loop, on the check that is probably testing for a found adapter. I still need to check whether m_wzc is reset before the loop, so that a stale adapter from an earlier call isn't reused.